Our analytics wrapper doesn't report anything. The exit handler computes how long the session lasted and then throws the value away, and the generic event logger checks whether analytics is enabled and then does nothing. Session length and game events should actually reach the analytics backend.

The exit method works out `timeDelta` as `Time.time` minus `instance.startTime`, which is the time since this object's Start. After that the method ends with empty lines. `LogAnalyticsEvent` has an `if (!instance || !instance.analyticsEnabled)` guard with an empty body, and nothing follows it. Both paths look like unfinished stubs, so no data ever leaves the game.

I'll finish both stubs instead of reworking them. The guard becomes an early return, and after it the call forwards category, action, label and value to an `AnalyticsTracker` event call. The exit path passes `timeDelta` to an exit-logging call on the same tracker. I still need to check that `AnalyticsTracker` and its `LogExit` and `LogEvent` methods exist, and probably add them if they don't. The exit path already reads `instance.startTime`, so I should also check how it behaves when there is no instance or when analytics is disabled. A test should pin down that nothing is forwarded when `instance` is null or `analyticsEnabled` is false, and that all four arguments pass through unchanged when it is enabled.